Tests that open a dialogue or video lesson as a free user behave differently depending on how many lessons earlier tests have opened, because an interstitial prompt sometimes appears first. Every lesson-opening test should reach the lesson reliably, with the prompt handled the same way everywhere.

Right now this setup opens the first group dialogue and, if the current activity is not a DialogueActivity, deals with the free-user prompt inline before opening the item again. It then checks the screen for the rate-Quaterio title and dismisses that dialog too. Other tests repeat parts of this or skip it. The deep-link dialogue tests just call host.Open and hope the lesson comes up. The video test reads and restores "RemainingFreeOpensKey" through IStateService around its open. So whether a test works depends on how many opens ran before it.

I will move the open-then-check-then-retry logic into one extension on AndroidHost, next to the booting helper. It will take the expected activity type and an open action, so item taps and URL opens can share it. The rating check can probably go, since the booting helper already saves "reviewDisabled" for 14 days. That is worth confirming. The state juggling in the video test and its now-unused usings go away. A test should pin down that each lesson test lands on its expected activity no matter where it falls in the run order.